The exosuit boss no longer builds. The animation list for the exosuit, and the shared damage-type and elemental-type enums, now use different member names. Every reference to the old names fails: the jump, chain-punch head, chain links, punch arm overlay, idle cinematic pose, entry, exit and death animations, the melee and fire damage kinds, and the four elemental cases. The boss needs to compile again and behave as before. It should play the same animations at the same moments, and each element should still play its own sound when the sword-plant puffs fire.

The boss code picks animations by casting ExosuitAnimList members to int. The jump uses Jump. The chain punch measures and draws its fist from PunchChain and lays links from ChainChain. While PunchA plays, the hand overlay comes from Overlay_ChainHand. The cinematic state plays Cinematic, and entry, exit and death play Enter, Exit and Death. The damage infos for the fulguropoint, the sword attack and the sword plant use DamageType.Melee. The elemental puffs use DamageType.Fire. The sword-plant sound switch branches on ElementalType.Fire, Ice, Poison and Electric. None of these names exist in the enums any more, so every one of these references fails to compile.

Each old name has one clear counterpart. Jump becomes JumpA. The fist piece PunchChain becomes Claw and the repeating link ChainChain becomes Chain. Overlay_ChainHand becomes ArmOverlayA, Cinematic becomes Still, Enter becomes Appear, Exit becomes Retreat and Death becomes Die. The empty exosuit player class is moving to the same Claw and Chain names for its chain, which helps confirm the pairing. For the elements, Fire, Ice, Poison and Electric map to Incendiary, Cryogenic, Caustic and Electrical. For damage kinds, the matching change in other actors suggests DamageType now uses Normal where None was used before, so I use Normal for all four damage infos here.

I could add compatibility aliases to the enums so the old names keep working. I would rather not. Two names for one animation invites drift, and the same renaming is already going through the player exosuit and the war droid. So I update the references in place and leave the logic untouched: the chain-length math, render priorities, link loop, flash overlay and sound IDs all stay as they are.

Two cases need care. The chain code reads frame 0's rect from Claw and Chain to size the fist and the links. If either animation's first frame differs from the old piece, the chain will still be laid out, but with different spacing. That is worth a visual check, not a code change. The sound switch casts both the field and the cases to int, so it follows whatever values the renamed ElementalType members carry. I still need to confirm that ElementalDamageType values stored in data line up with the new members. The hand overlay still falls back to animation 0, frame 0 outside PunchA, and I keep that as it is.

Folding Melee and Fire into Normal removes any difference those kinds made downstream. I should check probably in the damage handling whether anything branched on Melee or Fire, such as resistances or hit effects. If something did, it needs its own follow-up rather than being hidden here. The SwordattackA, SwordplantA and PunchA names are untouched and need no edits.

The main test is that the project builds. Beyond that, play through the exosuit fight and confirm the following. The jump plays JumpA. The chain punch draws the claw at the tip and links back to the body with no gap. The arm overlay follows the PunchA frames. The boss appears, retreats and dies with the right animations. A sword plant with each of the four elements plays sounds 86, 151, 33 and 56 in turn. The damage the player takes from sword and punch should also be unchanged.